Under Mono, the content server downloads some files again in every synchronisation round, even when they have not changed on the server. Once a file is downloaded and unchanged, later rounds should leave it alone, so packages are not fetched over and over.

The filesModified query marks a shared file as modified when its size differs or when the remote and local ModifiedTime values differ. ModifiedTime is compared at full tick precision, which is 100 ns. On Mono, file times are set only to the microsecond, so the local copy's time probably loses the sub-microsecond ticks that the remote time still carries. The two values then never match, and the file is downloaded again in every round. I don't want to drop the time check, because a same-size edit would then go unnoticed. Rounding both sides down to whole microseconds, by dividing Ticks by 10, keeps the check while ignoring the precision Mono cannot store.

ModifiedTime is nullable, so I use ?.Ticks. Two nulls still compare equal, and a null against a value still counts as a change, as before. I'll leave a comment explaining why the comparison is done in microseconds. A test should distribute a package, then change one file in a new revision. It should check that the share gets asked only for that changed file, not for the unchanged one again.